The board-generation extensions create pieces from bare integer type codes such as 6 and 7. The only hint at what those numbers mean is a trailing comment, so they are easy to mistype and hard to review. Placement should name each piece type explicitly, and what gets placed should stay exactly as it is now.

In ObstacleExtension, a roll of UnityEngine.Random.Range(1, 3) gives 1 or 2. On 1 it places GamePieceModel(6), the normal obstacle, and otherwise GamePieceModel(7), the 16-piece force obstacle. The meaning of each number lives only in the comments. The same magic-number habit runs through the sibling extensions: night obstacles, roads, fast, broken and slow track, checkpoints, bonus and required track. One of them, slow track, also compares PieceType against literals. GameBoardModel.BoardPieces already names these types. I'll replace each literal with the matching enum member cast to int, here obstacle and obstacle2. A named constant or a new GamePieceModel overload that takes the enum would also work, but both add surface area, and the cast keeps GamePieceModel's int constructor untouched.

The work is mechanical, but every mapping has to resolve to the same integer as before. This is most likely to go wrong if the enum's ordering or explicit values differ from what I assume, so I still need to check that obstacle is 6 and obstacle2 is 7. A test should generate boards and confirm that obstacles still come out as types 6 and 7, in roughly even proportions.